The two form actions that walk the selected or active grid blocks and act on phonogram releases whose Released flag is unset need to keep working now that the grid view's release lookup takes an extra choice. They should explicitly make that choice, passing false.

Both handlers call mediaGridHelper.GetSelectionOrActiveBlocks(), then ask mediaGridView.GetPhonogramReleases(block) for each block's releases. They loop over those releases and check whether Released has no value. The lookup on the grid view appears to now take a second boolean argument, so these one-argument calls probably no longer build, or no longer pick the intended behaviour. I still need to check the exact signature and what the flag controls before relying on it.

For these handlers I pass false at both call sites. They only need the plain list of releases to test Released.HasValue, so whatever the true case adds is probably not wanted here. The elsewhere change that assigns pp.Released directly keeps null meaning "unmarked", so the HasValue test still means the same thing. A test should select several blocks, some with unmarked releases and some with marked ones, and confirm that only the unmarked ones are affected.